The test for invalid shape or image arguments asserts that a null image passed to `EWorldShape.Unwarp` throws. The intended rule is different. Null shapes and points are refused, a null image goes through as a zero pointer, and a disposed image is refused. The test should check that rule.

The test `NullImageOrShapeArgument_RaisesArgumentException` checks that null arguments to `GetSample`, `Attach` and `AddLandmark` throw `ArgumentException`. It also expects `world.Unwarp(null, new EImageBW8(4, 4), false)` to throw. Under the intended rule a null image is passed through as a zero pointer, so that last assertion pins the wrong thing. It also creates a destination image inline and never disposes it. I'm renaming the test to `NullShapeOrDisposedImageArgument_RaisesArgumentException` and adding a short comment that states the rule.

For images, I'll create an `EImageBW8(4, 4)`, dispose it, and assert that both `gauge.Measure(disposed)` and `world.Unwarp(disposed, destination, false)` throw. `destination` goes in the `using` block so it is cleaned up. I'm not asserting anything about what a null image does. That outcome depends on the native side, so I won't pin it here. The shape and point assertions stay as they are. The marshalling code probably still needs a look to confirm that disposed images are checked before the call.